Every test that opens a form starts by hand-building the session: it takes a fresh database, resets the display settings, and either edits the current user's access list or swaps in a made-up user and restores it afterwards. The steps differ from test to test, some tests set no user at all and so depend on whichever test ran before, and none of this matches how the application really logs someone in. I want one shared start that gives each test a fresh database with a real logged-in user, so tests stop leaking global state into each other.

Right now each test here opens with TestDatabase.UseFresh() and then sets ValdaLor.Code.Utils.DisplayData to a new DisplayInfo. Tests whose form checks rights also call a local helper, Allow(tag), which removes any entry for that form tag from User.CurrentUser.AccessList and adds a UserAccess with Value 255. The other test classes do the same job their own way: the invoice tests make a brand-new User holding only "UserAssistant" and put the old one back in Dispose, the holiday test swaps the user inside a try/finally, and another class has its own Fresh(params string[] tags) helper.

The underlying problem is that User.CurrentUser and DisplayData are process-wide statics, and each test patches only the part it happens to need. Allow changes whatever user is already current, so what a test actually runs as depends on what earlier tests left behind. The two stock tests, StockListShowsTheLowerLimitSavedForTheWarehouse and StockSearchMatchesArabicAndPersianLetters, open forms without granting any rights, which probably only works because some earlier test left a permissive user in place. On top of that, a user assembled by hand in test code is not the user the application builds when someone logs in, so these tests never exercise the real path that loads a user's rights.

I will write a single TestDatabase.LogIn() that creates the fresh database, resets the display settings and logs in user 1 from that database the way the application does, and call it at the start of every test in place of the old steps. Once the session comes from the database, the Allow helper, the Dispose that restored the saved user in the invoice tests, the try/finally in the holiday test and the Fresh helper all have nothing left to do and can go. I considered keeping Allow and simply calling it in the tests that lack it, but that keeps the order dependence and the hand-made access lists.

There are some details to confirm. The invoice helper also set FormatMoney to 0, with a note that the unread default is 1000. I am dropping that line, so I still need to check what money format LogIn actually leaves in place, probably whatever the fresh database stores, and make sure the invoice amounts still come out as whole units. AssetAllocationShowsWhatIsLeftAfterItsUnallocations keeps its explicit FormatValue = 0 after logging in, because its comment says the default of 1000 would round its quantities away. The stock tests still call ValdaLor.Code.Utils.OpenConnection() and close SqlHelper.Connection themselves after logging in, so LogIn must leave the connection in a state where that still works, and I need to check this.

User 1 has to hold the rights that the old Allow calls granted: StoreListForm, EnterDoc.Settings, AssetExitListForm, AssetAllocListForm and ReminderListForm, plus the add right on HolidayListForm and UserAssistant. If the fresh database does not already give user 1 these rights, the tests will fail on access checks rather than on the behaviour they exist to test, and I will have to look at the seed data. No test in this set checks a refused right, so a fully privileged user 1 hides nothing these tests are meant to catch.

As for what the tests pin down, the assertions stay exactly as they are. What changes is that each test now runs against a known login, so it gives the same result whether it runs alone or in any order with the others. Running a single test such as a stock test on its own is a good check that the order dependence is gone.